Clean up the attribute-value copy code in the DataIO layer. In the project attribute value copy, a local `deletedById` is declared only to test whether it has a value. In the image and image collection paths, an array of IDs is built and never used. This clutter makes the logic harder to read and costs work for nothing. Behaviour must not change.

In the project attribute value path, both the insert branch and the update branch copy `createdProjectAttributeValue.DeletedByID` into a local `int? deletedById`. They read it once for `HasValue`, then set the deleted-by ID to the current user. Both branches use the name `deletedById`. The local adds nothing, because reading the property again gives the same value. I'm testing `createdProjectAttributeValue.DeletedByID.HasValue` directly instead. One subtle point is the insert branch: it assigns `DeletedByID` on the same object right after the test. The test still runs first, so the outcome is the same.

In the image and image collection copies, `tmpIDs` is built from the filtered lists with `Select(...).ToArray()` and is never read. I'll delete it there too, after confirming nothing later in those methods refers to it. A test should pin that a source value with `DeletedByID` set comes out carrying the current user's ID, and one without it leaves the field null. This should hold on insert; on update, a source value without it leaves the existing row's field as it was.